When the connection drops in the middle of a battle and the client logs back in, the battle isn't restored. Messages that arrive before the server resends the battle state get applied to stale state. After a relogin, the client should hold battle messages back until the server's battle information arrives, then rebuild the battle from it: soldiers, barracks, teams, heroes' HP, AP, positions and whose turn it is.

Today UI.Start registers only onAvatarEnterWorld, so nothing in UI reacts when the plugin reports a successful relogin to the baseapp. The flags startRelogin and isReloginSetting already exist on UI. Probably the battle code already consults them to skip battle messages and to run World.IE_ResetBattle once respBattleInfo arrives, but nothing sets them on a relogin. The cause looks like a missing hook rather than missing rebuild logic. So I register onReloginBaseappSuccessfully with KBEngine.Event.registerOut and set both flags in the handler. I set them only when player() is non-null and avatar.isLoadedBattle is true, because outside a battle there is nothing to rebuild and holding messages back would stall the menus. I also log the state for diagnosis.

Still to check: whether the flags are cleared after the rebuild, and whether the test harness can simulate a relogin. A test should drop the connection during alice's round and relogin. It should then send the space and a stray opponent team move, and only then respBattleInfo. It should assert that both flags end false and that the soldiers, barrack, team index, heroes' HP, AP and turn match the server data. The stray move must not have been applied, and no exceptions should be raised.